When the program is started with a window name, every window is shown as a modal dialog. That stops windows that a host keeps open from being used alongside it. Only the dialogs opened on their own should stay modal, so their OK and Cancel close them. Every other window should run as an ordinary application window.

At the moment Main calls Start, opens the file given as the second argument if there is one, and then shows whatever CreateWindow returns for the first argument with ShowDialog. The comment gives the reason: OK and Cancel on a dialog opened alone should close it. Modal display is right for those, but it also applies to the main editor and other non-dialog windows. A modal window disables the other forms, so forms that a host holds open become unusable. I want ShowDialog only for the dialog windows: setup, material, concrete and profile. Everything else goes through Application.Run.

I lower-case the name once with ToLowerInvariant before checking it against that set. CreateWindow probably already matches names regardless of case, but that still needs a look. A missing argument gives an empty string, which is not in the set, so the default window gets Application.Run. A test should start each of the four dialog names and check that OK or Cancel exits. It should also check that other names leave the host's forms enabled.